The show command hides every label with a ChesireLabel component, so a Cheshire cat tile's countdown of turns left never appears in its output. Tests of the Cheshire mission need to read that countdown, while map level numbers should stay hidden from the text list.

Right now the text loop in show skips any active, non-empty Text that carries a ChesireLabel. The reason is that map level numbers use that component, and their numbers already appear on the map's levels line further down. The Cheshire cat tile uses the same component for its turns-left label, so that label gets swallowed too. A mission test that sets a CHESIRE tile at one and expects "Tile(Clone)/Label: 1" before the cat's order arrives cannot see it.

I don't want a separate pass for tiles. It is enough to narrow the skip: drop a ChesireLabel text only when its parent has no Tile. Because && binds tighter than ||, the existing inactive and empty checks are unchanged. I'm relying on these labels always having a parent, which still needs a look, because a parentless ChesireLabel would fail on the parent lookup. The path printed comes from the non-styled branch. A test should check that the cat's countdown shows in show output and that map level numbers still do not appear as separate text lines.